The database wrapper methods that call Oracle package routines (CS_ACCSPY_PKG and the others in the same family) are one dense block per method. Each runs together three steps: declaring the delegate, instantiating it, and invoking it. Readers have a hard time seeing where one step ends and the next begins. I want every such wrapper laid out the same way, with blank lines and short Spanish comments marking each stage. This should make the generated wrappers easier to scan and review. Behaviour, signatures and error messages must stay exactly as they are.

Every wrapper in this class follows the same shape. It takes the connection from p_transaccion, declares a local of the nested delegate type, such as __INICIA_ENTREGA or __ENTREGA_LOTE, and creates it with Funcion.Crear<T>(conexion, null) inside a try. It then calls the delegate inside a second try, passing the transaction, the input parameters and the out parameters. Both catch blocks rethrow as DalrazoException with the original message and a qualified name like "CS_ACCSPY_PKG.TERMINA_ENTREGA". Functions that return a value also declare a resultado local before the second try and return it at the end. Procedures just forward their out parameters.

The code has no bug. The problem is readability. Declaration, creation and invocation are jammed together, and the two near-identical try/catch blocks blur into each other. That is especially true for the long-signature methods like ENTREGA_LOTE, where the invocation line is very long. With DAME_LINEAS_PDTES_GGCLIPR, DAME_ARTICULO_PRESEN and the rest all looking alike, a reader who wants to know which block does what has to parse the statements every time.

My plan is to leave every statement where it is and add only blank lines and three kinds of comment. "Declaración de la clase delegada" goes above the delegate local. "Instanciación de la clase delegada" goes above the first try. "Invocación del función" goes above the second stage; in functions it sits before the resultado declaration so that local belongs to the invocation stage. Functions also get a blank line before return resultado. The project's language is Spanish, so the comments stay Spanish. I am keeping the existing wording "del función" as it stands.

I could instead extract the repeated create-and-invoke pattern into a shared generic helper. The duplication certainly invites it. But these wrappers are clearly produced to a fixed template. The delegate types differ in arity and in their out parameters, and a helper would have to deal with out arguments, which lambdas handle badly. Refactoring would also change the call structure of code that is meant to stay uniform and predictable. Comments give the readability gain with no risk to behaviour.

This is not limited to this class. The same template appears in the other wrapper classes that call PARAM_PKG.DAME_PARAM, GAART_PKG.DAME_UNIDADES_ARTICULO, CS_UTIL_PKG.LLAMADA_URL, GGCLIPR_PKG.DAME_NOMBRE_CLIENTE, GLOBAL.GAUNITIP_C_CONVER_GAART and GGAUTDOC_PKG.PLANTILLA/DAME_PLANTILLA. They should get the identical layout so the whole set stays consistent. Whatever produces these wrappers probably needs the same update too, or the next regeneration will strip the comments. I still need to check that. I should also apply the layout the same way to procedures, which have no resultado, and to functions, which do. It is easy to misplace the invocation comment relative to the resultado declaration.

Because only whitespace and comments change, there is no new behaviour to test. What any existing tests should confirm is that nothing moved. Each wrapper must still call Funcion.Crear with a null second argument. It must still pass the same arguments in the same order to the delegate. Failures at either stage must still surface as DalrazoException carrying the original message and the unchanged package-qualified name. A build plus a review that the only differences are blank lines and comments is the real check here.